On the offline deactivation page that loads a response file, picking an unreadable file wipes the previously loaded response while the old path stays selected, so Deactivate remains enabled with no data behind it. The file-select button also does not refresh when the deactivation status changes. A failed pick should leave the earlier selection intact, and the buttons should always reflect the current state.

Right now the file-select handler assigns the result of HandleAsync straight to responseData and only then checks it for null. When the file cannot be read, responseData becomes null but SelectedFilePath keeps the earlier path. CanDeactivate tests only the path, and its comment says the path is set only after the data was read as non-null. That assumption breaks here, because the data field has already been overwritten. I'll read into a local first and assign both responseData and SelectedFilePath only when the local is non-null. That keeps the path-only check in CanDeactivate honest, and it is simpler than also testing the data there. I'll update the comment to match. The activate and send-request view models get the same fix.

Separately, the DeactivateStatus setter raises a property change but never re-evaluates fileSelectCommand. Its CanExecute probably depends on the status, so it has to be refreshed. I'll notify it only when SetProperty reports a real change. A test should load a valid file, then pick an unreadable one, and confirm that the path and data are kept and Deactivate still works. It should also check that a status change refreshes the file-select command.